A web content link whose address carries its own query, such as a news page with a page number, should open in the in-app web page with that query intact. Only the marker that flags the link as web content should be removed, so the site shows the page the link points to.

The media link service picks the content type from a `contenttype` parameter on the link, then opens a `WebPageViewModel` for web content. It probably rebuilds the target URL by dropping everything after the `?`, or by keeping the marker along with the real query. Either way, a link like `web/news?page=2&contenttype=webcontent` does not reach the site as `web/news?page=2`. The fix should remove only the `contenttype` pair and keep every other pair in its original order and encoding. The `?` should be dropped only when nothing is left. Edge cases to check are the marker appearing first, in the middle or last, and the marker being the only parameter.

The regression test goes next to the other link tests. It opens the link against the local test server through `NavigateToMediaLinkAsync` and the existing `Open` helper. It then asserts that the view model's `URL` is exactly the site plus `web/news?page=2`. That pins down both that the own query survives and that the marker is gone.